The local variable holding the cube named "aaa" is called `aa1`, which doesn't match the object's name. That makes the setup code harder to read next to the other primitives. Rename the variable to match the cube's name. Behaviour should not change.

Right now the code creates a cube primitive and stores it in `aa1`. It then sets the cube's name to "aaa" and places it at (-1, 2, -1). Right after, it looks the cube up again with `GameObject.Find("aaa")` to assign `image1` as its main texture. The variable name and the object name differ for no clear reason, so the reader has to map one to the other.

I'll rename the local to `aaa` in its declaration and its two uses. Since it is a local, nothing outside this method can refer to it. I'll still check that no other `aaa` or `aa1` is in scope in the same method, to avoid a clash or a stale reference. I could also drop the redundant `Find` call and use the variable directly. I'm leaving that alone to keep this a pure rename. No test is needed beyond confirming that the cube is still created, named, positioned and textured the same way.